The service detail view has two problems when opening external links. Tapping the website label crashes the app if its text is empty or not a full absolute address. The "directions" link also breaks on devices whose culture uses a comma as decimal separator, because the coordinates come out in a form maps cannot parse. Tapping should never crash, and directions should work in every locale.

The website tap handler builds a new Uri directly from LblPaginaWeb.Text and passes it to Device.OpenUri. The existing comment already admits that the constructor throws on null or relative text. That exception fires inside an async tap callback, so a service with no web page, or one stored as a bare host without a scheme, takes the app down. I want the tap to open only a real absolute URI and quietly do nothing otherwise. Uri.TryCreate with UriKind.Absolute covers both the null and the relative case without a try/catch. I'll update the comment to describe that behaviour.

The maps link interpolates lat and lon straight into the daddr query for both the Apple and Google cases. Interpolation uses the current culture. In a Spanish-style locale a value like 40.4 prints as "40,4", which collides with the comma between latitude and longitude. Formatting each value with CultureInfo.InvariantCulture fixes that, and the null-conditional keeps the current behaviour when a coordinate is missing. That needs a System.Globalization import. A test should check that a comma-decimal culture still yields dot decimals in daddr, and that tapping with empty or relative website text does not throw.